The mail search treats the search term as a regular expression. A term like "C++", "Dr." or "(x" either matches the wrong things or throws, and then the mail search comes back completely empty. Mails without a sender name can also break the search. Users expect the term to be matched as literal text, ignoring case, and expect every mail to be checked.

Right now the mail search builds `suchstring` directly from `suchbegriff` with `RegexOptions.IgnoreCase`. So "." matches any character, and an unbalanced "(" or a "++" makes the constructor throw. That exception lands in the catch and leaves all the result lists empty. I'll pass the term through `Regex.Escape` and keep `IgnoreCase`. I'm doing this rather than switching to `IndexOf` because the rest of the loop, with `Match` and `.Success`, stays as it is. The string search gets the same escaping so both searches behave the same way.

There's a second problem inside the loop. `Body` and `Subject` are set to a single space when they're null, because `Match` throws on null input. `SenderName` gets no such guard. I can't assign to it, so I'll match against `oMsg.SenderName ?? " "` instead. A test should search for "c++" and confirm that it finds the file containing "Notizen zu C++", with a count of 1.